Rounded entry fields that have no background colour set in Xamarin.Forms are drawn with the element's default colour instead of the light orange fill from the rounded_edittext drawable. Entries left at the default should keep that styled fill. Only entries with an explicit background colour should use their own colour.

The renderer loads the rounded_edittext LayerDrawable, finds the GradientDrawable at the background_shape layer, and calls SetColor with Element.BackgroundColor when the check passes. The check uses IsNotNull() on BackgroundColor. Xamarin.Forms.Color is a struct, so that test always passes, and the existing comment admits this. As a result the fill is overwritten even when the colour is Color.Default. Color.Default is probably not a real colour, so its ToAndroid() value does not match the drawable's own fill, and the light orange from the resource is lost.

I will compare BackgroundColor against Xamarin.Forms.Color.Default. That is the value Forms uses for "unset", so it fits better than checking alpha or a null. The Element null check stays, and I will rewrite the comment. A test should cover two cases. An entry with no background colour should keep the drawable's own fill. An entry with an explicit colour, for example red, should get that colour on the gradient layer.